The XML reading and writing code for circuit files refers to most element, attribute and section-type names through constants with meaningless names such as _f476c_ or _f47ac_. Reading the loader, you cannot tell which tag a branch matches or which attribute a setting comes from without looking up each constant. This makes the file format hard to follow, review and debug. I want every one of these constants to have a descriptive name that says which XML name it stands for, used the same way on the reading and writing sides. The saved file format must not change.

The loader walks the XML with an XmlReader and branches on input.Name and on the TagType attribute of TagSection elements. Some of those comparisons already use readable constants, such as TagSection, TagWidth and TagCrossReference. Many others use opaque ones: _f4813_ for a section type, _f478e_ for an element name, _f47ac_ for an attribute. The same holds for the attributes read into page borders, margins, plot scale, page setups, line graphics and the file header. Because both styles are mixed in the same statements, the opaque names are what make the code unreadable. Nothing about behaviour is wrong. The problem is that the names say nothing.

My plan is to give each opaque constant a Tag-prefixed name that matches the XML name it holds, following the existing convention: TagDisplayOptions, TagDrawingSize, TagMargins, TagUnit, TagPartsList, TagBinary, TagCreationDate, and so on. I keep the constants rather than inlining string literals. The writer side uses the same constants through OpenElement and the Write*Attribute calls, and one shared symbol per name is what keeps reader and writer from drifting apart through a typo. Adding comments next to each use instead would leave the bare identifiers in every comparison and would not help anyone searching for a tag.

Several constants are used in more than one role, and the rename has to cover all of them consistently. _f476c_ is a section type, a component element name, the value that switches the default view, and a bool attribute on lines, so it becomes TagPartsList everywhere. _f47ac_ is the length-unit attribute, the unit string of a parameter and a display-option flag on lines, so it becomes TagUnit in every place. _f478e_ names the display-options element both for the page and for lines. I rename by symbol, not by local text, so no use is missed and no two constants end up with the same name.

I name each constant after the XML name it stands for, not after the variable it fills. That means some pairs read oddly. grid_visible comes from TagDisplaySwitchingElements, border_visible from TagDisplayCurrentPaths, terminals_visible from TagInheritLineJumpStyle, and cables_visible from TagInheritVerboseVariable. Renaming the locals to match is a separate concern. Doing it here would blur a pure rename, so I leave those pairings as they are and note them for a later look.

Other files have to change together. The declarations of these constants need the new names, and so do the writers: the thumbnail and binary output (TagBinary, TagBinaryPng, TagSize, TagBinhex, TagCreationDate), the component writer that picks the element per ObjectType, and the helper readers for layer parameters and line designations. Any use left with an old identifier will fail to compile, which makes missed spots easy to find. I still need to check for uses outside these files.

A test should show that nothing observable changes. Loading an existing file that has drawing-frame data, a parts list, binary data, list and table definitions, embedded models and layer configurations should give the same objects as before. Saving it again should give byte-identical XML. It is also worth pinning the string value of each renamed constant, so that a later edit to a declaration cannot quietly change the file format.